The download progress handler in the upgrade code names its parameter `paramterValue`. That is misspelled and says nothing about what the value means. Give the parameter a correctly spelled, descriptive name so readers see at once that it carries download progress and status codes. Behavior must not change.

HandleWELSAVOUpgradeDownloadProgressChanged takes a single double called paramterValue. The name is a typo, and it hides what the number is. The method treats it as progress when it is at most 1 and forwards it through DownloadProgressChanged. Exact values of 2, 3 and 4 pick separate branches that run try blocks and reset _isUpgrading. I'm renaming it to progressValue because progress is what the value mostly carries. A name like statusCode would mislabel the fractional case. Splitting the value into a progress path and a status path would make the meaning clearer, but that reworks the method's contract. The goal here is only readability, so I'm leaving that alone.

The rename is local. Every comparison and the Invoke call that uses the parameter is updated, and each branch keeps the same condition. Callers pass the value positionally, probably as a delegate subscription, so nothing outside the method needs to change. I'll still search for any named-argument use. No new test is needed beyond confirming that the build passes and existing behavior is unchanged.